The operation loader in LanveVio.Forms.Operacoes builds its paths with hard-coded backslashes. This covers the initial folder of the open dialog and the media folders that sit beside a loaded data.lgop file. On any platform whose directory separator is not a backslash, the dialog opens in the wrong place. The camera image folders also resolve to names with a literal backslash in them. Loading a saved operation and its images should work wherever the program runs, the test runner included.

Right now the open dialog's InitialDirectory joins Application.StartupPath, a literal backslash and Variaveis.CaminhoOperacoes. The media paths are found by swapping "data.lgop" in the chosen file name for the log key plus a backslash. This happens for pathImagensCaminho with data.cam_caminho, and for each camera in pathImagensSolo. That works on Windows only. Other settings such as CaminhoModelos and PythonService's CaminhoGeral/CaminhoScripts/CaminhoLeitura are moving to Path.DirectorySeparatorChar at the same time, so this form should follow the same rule. Otherwise its paths won't match the rest.

For the initial directory I'll use Path.Combine. That also copes with Application.StartupPath having or lacking a trailing separator. For the media folders I keep the Replace trick and only swap the backslash for Path.DirectorySeparatorChar. Rebuilding them with Path.GetDirectoryName would change the documented behaviour, where a file not named data.lgop leaves the path unchanged. I want to keep that edge case as it is. The file needs System.IO imported if it isn't already; I should check. A test should load a data.lgop from a folder with camera subfolders. It should check that pathImagensCaminho and each pathImagensSolo entry end in the key followed by the platform separator and point at existing directories.